The cash register code and the movement popup disagree on what a movement type's sign means. The popup treats "Ingreso" as a type that takes cash or cheques out to the bank or treasury, so it checks the balance and offers cheques to deposit. The entities and the business logic treat "Ingreso" as money coming in. Withdrawals and reversals therefore end up with the wrong sign. Stored data should keep working unchanged. The tests should also cover the cashier-change close and its Z-report printout.

Right now `Signo` declares `Egreso = -1` and `Ingreso = 1`. `MontoConSigno` negates the amount when the type is `Egreso`, and the voiding logic chooses the sale or return type by checking for `Egreso`. MovimientoCajaPopup reads the names the other way round: for it, `Ingreso` means values leave the register. That is where it checks the balance and offers cheques. The database stores only the number, and -1 subtracts from the register. `GetSaldosCaja` already sums with `t.Signo = -1` as the negative case, so its arithmetic does not depend on the enum names. I could change the popup, or rewrite the stored signs, but both would move behaviour or data that is already correct. The cheaper fix is to swap the names while keeping the numbers: `Ingreso = -1`, `Egreso = 1`. I'll document the meaning on the enum. Then every C# comparison against the names has to flip. `MontoConSigno` and the voiding branch in the BL become checks on `Ingreso`. Other comparisons against `Signo` elsewhere in the project probably need the same look.

The tests should pin this down from the user's side. A withdrawal's type must have `Signo.Ingreso`. The balance read back through `GetSaldosCaja` at the end of the day must match the 700 left after opening with 1000 and withdrawing 300, so the sign is checked against the stored movements and not only the entity. I'll also add a test that closes the register and prints the Z close through the printer mapping for the `CIERRE_Z` document on the current POS.